The Japanese help-text drawing in the option screen, the two notice bars and the achievement (jisseki) screen wraps every source rectangle in an explicit nullable construction before passing it to spriteBatch.Draw. It makes these long, repeated calls harder to read and compare at a glance. Nothing renders wrongly today. I want these calls written in the plain, idiomatic form the rest of the drawing code can follow, with exactly the same on-screen result: same texture rows, positions, colours, and the same double-draw strengthening.

Right now each help row is drawn with spriteBatch.Draw(texture, Vector2, Rectangle?, Color), where the third argument is built as a new Rectangle? around a new Rectangle. This appears for the option help text selected by optioncursor, the locked-option fallback at row 15, the notices at rows 29, 30 and 31 of japanese_j, and the achievement help row chosen by jissekicursor. Most of these are drawn twice at the same spot on purpose, because with alpha blending the second pass strengthens partially transparent pixels. The row-30 network notice is drawn once with a pulsing colour from stg.func.getcolor2.

The need is readability. The explicit nullable wrapper adds nothing: C# converts a Rectangle to Rectangle? implicitly, so passing the Rectangle directly binds to the same overload. The doubled lines are already visually heavy, and the wrapper makes it hard to tell at a glance whether each pair really matches. In one pair the only difference is spacing, 29*32 against 29 * 32, and that is hard to spot in the current form.

I need to confirm that dropping the wrapper cannot change which Draw overload is chosen. The second argument in every call is a Vector2, so the overloads taking a destination Rectangle in that slot are out of play. The remaining candidate with a Vector2 position, a source rectangle and a Color is the Rectangle? one. A plain Rectangle reaches it through the implicit nullable conversion. I'll still look at whether the project adds any extension or wrapper Draw methods that take a non-nullable Rectangle in the third slot, since such a method would win resolution.

I'm keeping the edit purely mechanical. I'm not merging the duplicated draws into one call with a stronger colour, because alpha blending twice is not the same as one draw at a different alpha. I'm also not pulling the repeated argument lists into a helper. That would be a bigger restructuring than this cleanup calls for, and it would obscure the intent the existing comments describe. The row arithmetic stays exactly as written: optioncursor cast to int times 32, jissekicursor times 32, and the constant rows. Positions (128, 624) and (128, 604) and the colours are unchanged, including the getcolor2 call on the single-pass notice.

The conditions around these draws stay untouched. The gamerscore check against exoptioncondition indexed by optioncursor minus 6 still decides between the option's own row and row 15. The trialmodemessagecnt and stg.japanese gates still decide whether a bar is shown, and the dark stg.dot bars still sit underneath. The English branch near the network notice uses other textures, and I'm not changing it.

There is nothing new for a test to cover beyond showing that behaviour is identical. A useful check is that the project still compiles with the non-nullable arguments. Then a visual comparison of the option screen on an unlocked option, a locked option, the achievement screen and both notice bars should show identical pixels before and after, including the strengthened look of the doubled rows. If there is any automated rendering or screenshot comparison, it should pin down those screens.